The handler that BattleManager registers for the UnitCreated command is named OnCommandUnitClount. The name is misspelled and does not say what the handler does. It processes a unit-creation command, not a count, so anyone reading the registration code or searching for the creation handler is misled. The handler should carry a name that matches the command it handles. The registration and unregistration should keep working exactly as they do now.

In the partial class where the Unit handlers live, OnCommandUnitClount casts the incoming Command to CommandUnitCreated and acts on it when the cast succeeds. It is the UnitCreated handler, and it sits beside OnCommandUnitDestroy for UnitDestroyed. "Clount" reads like a typo of "count", and that suggests a counting role the method does not have. I am renaming it to OnCommandUnitCreate so it pairs with OnCommandUnitDestroy. I am not adding a new method and keeping the old one as an alias. That would leave two names for one behavior, and both would have to be kept in step.

Because this is a method group passed by name, each reference has to change together. That means the declaration in the other partial file, the RegisterAction call in initialization, and the UnregisterAction call in teardown. The unregister call matters most. If it kept pointing at a different delegate than the one registered, the handler would stay attached after teardown. Using the same method name in both calls keeps the pair matched. Other references to the old name, such as reflection, string lookups or other callers, probably do not exist, but I still need to search the project for them. A test should create a unit and confirm the handler runs. It should then tear the manager down and confirm the handler no longer fires for UnitCreated.